The QuasaNo composite output actions no longer compile against the reworked WPF infrastructure library. UiConstants is now a type rather than a namespace, and UserOutputType uses new PascalCase member names. The mouse pointer composite action needs to build again and report its mouse-pointer output type under the new name.

Right now MousePointerCompositeOutputAction imports ZMouseUI.WpfInfrastructure.UiConstants as a namespace. Its UserOutputType override returns UserOutputType.Mouse_Pointer. The infrastructure library has moved on. UiConstants is now a container type that nests UserOutputType, and the enum members have been renamed, for example Do_Nothing to DoNothing and Keyboard_Media_Key to KeyboardAndMedia. The mouse pointer value is now MousePointerMovement. So this file fails on both the using directive and the enum member.

I could qualify every use as UiConstants.UserOutputType, the way the keyboard-and-media action does. For this file, though, a `using static` import of the UiConstants type keeps the bare UserOutputType references working and matches the sibling composite actions. The return value only needs to map to MousePointerMovement. The action's identity stays the same, but the factory's switch has no case for MousePointerMovement, so it still won't build this action. UpdateOutputs is untouched. A test should assert that a MousePointerCompositeOutputAction reports UserOutputType.MousePointerMovement.